When the Sybase binder binds a user-defined type declaration, the symbol it records no longer matches the current shape of TypeContextInfo. It does not compile against the newer constructor, and the non-table kind is not the Omni kind other consumers now expect. Type declarations should record a fully qualified name, the correct Omni kind, the converted data type and the originating AST node, so type lookups keep working.

Right now the type-declaration binding maps a table-kind type to Parser.Omni.TypeType.Table and everything else to TypeType.Scalar. It then hands DeclareObjectAndEnterScope a factory that calls TypeContextInfo with a plain name, kind, node, typeType, omniType and the sizes node. TypeContextInfo now takes a Meta.FullyQualifiedName, the kind, the type kind, and named dataType and construct arguments. The non-table case should be TypeType.BaseTypeDerivation, because a Sybase user type with a Definition derives from a base type. So I wrap the name in a FullyQualifiedName, pass omniType as dataType and pass the node cast to AstNode as construct. The sizes node is no longer passed to the constructor. The rest of the method still uses it, and it still drives the OmniType derivation, which stays null when there is no Definition.

The other Sybase binder files now alias names like TypeType, TableJoinType and DerivedTableType to avoid ambiguity, so this file needs the same. I add SetType and FunctionType aliases pointing at Parser.TSQL.Base, because opening Parser.Omni probably makes those names ambiguous too. A test should bind a scalar user type and a table type, then check the recorded kind and dataType. The scalar type's dataType should be null when it has no Definition.